Question buttons on the quiz form sometimes show the video mark, the yellow "marked" flag or the black frame of the current or focused button in the wrong place, because a partial repaint positions them against the repainted area, not the button. The form also creates pens and fonts that are never released. Separately, on a numeric question with only one answer field, the on-screen keypad or a text change on the second field can hit an answer slot that does not exist. Buttons should draw correctly on any repaint, GDI objects should be released, and single-field numeric questions must not break.

The button paint handler places the video mark, the yellow mark and the 4 px black frame from e.ClipRectangle. That rectangle is only the region Windows asks to be repainted. When a button is partly invalidated, for example by a tooltip, an overlapping window or a focus change, it is smaller than the button and offset from it. The marks then land in the middle of the button, and the frame is drawn around a fragment. Every position has to come from B.ClientRectangle, the full client area of the button. The frame code copies the rectangle and inflates it by -1, and that still works the same on the client rectangle.

The same handler builds a new 4 px black Pen on every paint of the current or a focused button and never disposes it, so GDI handles pile up while the user moves through questions. I'll put the pen in a using block. The explanation text does the same with a Microsoft Sans Serif font for right-to-left text that is not l2r. The font only has to live for the App.convertToPlainRTF call, so it also goes in a using. I still need to check that convertToPlainRTF does not keep a reference to the font after it returns. The related panels elsewhere get the same treatment for CreateGraphics and pens, and StatsForm now disposes each old chart bitmap before replacing it.

The numeric keypad picks NumInput2 whenever NumInput is not 1. NumInput probably keeps its value from an earlier two-field question, so on a question whose answerInput has fewer than two entries, keypad presses go to the hidden second box. NumInput2_TextChanged then writes Q.answerInput[1], which is out of range. I'll send the keypad to NumInput1 when answerInput.Length is below 2. I'll also guard the text-changed handler with Length > 1, so that clearing or resetting NumInput2 on such a question cannot throw. Resetting NumInput in both places would also work, but it would depend on every path that loads a question, and the guards are local.

Tests should cover these cases. A partial invalidate of a marked video button must still draw both marks in the corners and the frame at the edge. Keypad input on a one-field numeric question reached after a two-field one must fill NumInput1. Setting NumInput2.Text on a one-field question must not throw.